When a decision restricts the player to a single answer, that answer's button is the only one enabled, but clicking it does nothing. None of the buttons is hooked up to the decision, so the player cannot answer and the game is stuck. The one allowed button should submit its answer.

Today, when presentation.RestrictedAnswerIndex has a value, the loop enables only the button whose buttonIndex matches it. The step that wires the button's DecisionAnswer to the presentation sits in an else branch, though, so it runs only in the unrestricted case. The result is one enabled button that has no presentation behind it, and nothing else the player can click. The comment even describes this as intended, but the actual bug is the else branch. A sibling view has the same shape: it adds a UIDecisionAnswer only when there is no restriction. Its fix goes alongside this one.

I keep the enable/disable block as it is. I replace the else with a separate condition: wire the button when there is no restriction or when its index equals the restricted one. Wiring every button would be simpler, but that would attach answers to disabled buttons that should not be able to respond. Buttons whose index comes from ButtonIndexes need the same comparison, and the condition uses that resolved buttonIndex, so they are covered. A test should check two things for a restricted presentation: exactly one button is enabled and wired to the presentation, and clicking it submits the restricted index.